The Gantt chart's shadow code creates GDI+ objects every time it builds shadow images or draws a shadow, and never releases them. These are Graphics, GraphicsPath and ImageAttributes objects. Sibling drawing code leaks pens, brushes, paths and regions the same way. Over a long session, and especially under Mono, these unreleased handles pile up. Separately, link arrow shadows can come out misaligned, because the padded arrow size can be fractional or odd. The bitmap is then cut to a smaller whole size than the triangle drawn into it. Shadows should look the same, stop leaking, and line up cleanly.

Bar shadows and link shadows are built by drawing into small bitmaps. The Graphics from Graphics.FromImage and the GraphicsPath from GetRoundPath are created and then dropped. Only the PathGradientBrush sits in a using block. CreateLinkArrowShadowImage does the same with its arrow path and its Graphics. When a bar shadow is drawn, the middle strip allocates an ImageAttributes on every call and never disposes it. Each of these holds an unmanaged handle that stays alive until a finalizer runs. In a control that repaints often, that is a steady leak, and on Mono it is the kind that shows up as exhaustion or odd failures.

The fix is to give every transient drawing object a using scope. The bitmaps themselves must stay alive. The bar shadow image and the line image are stored on the shadow data, and the arrow bitmap is returned to the caller. So only the Graphics, the path and the brush get disposed. In CreateLinkArrowShadowImage I return the bitmap from inside the path's using block. That is fine because disposing the path does not touch the bitmap. The ImageAttributes in the shadow drawing code is never passed to DrawImage. Under Mono, drawing with it smears the strip far to the right of the bar. I keep the call without it and scope the object, and I write a comment so nobody "fixes" it by passing it in.

The arrow size is the other problem. Today the padding is ((arrowSize + 1) / 2) * 2 + 4 in float arithmetic, which is just arrowSize + 5. A size of 6 gives 11, so p is 5.5. A fractional size like 5.5 gives 10.5, and the bitmap is cut to 10 while the path still uses the untruncated p. The triangle then spills past the bitmap edge or lands on half pixels. I truncate the halved value to an int before doubling. The padded size then always comes out whole and even: 5, 5.5 and 6 all become 10. The bitmap then holds the whole path and p is a whole pixel. RealArrowSize keeps storing the padded value, so drawing uses the same dimensions the images were built with. One side effect: for sizes like 6, the real arrow size drops by one pixel compared with before. The comment in CreateLinkArrowShadowImage about truncation needs to be rewritten to describe the new contract.

I don't push the rounding into CreateLinkArrowShadowImage. The caller stores RealArrowSize, and the drawing code reads it. Rounding in only one of those places would leave them disagreeing. Rounding once, where the size is stored, keeps them consistent.

The same leak pattern exists elsewhere. The resource usage chart builds two allocation paths per paint. The bar-drawing code creates a marker path and a middle Region without disposing them. The calendar editor allocates a Pen, a Region and SolidBrushes inline in its paint handler. Those sites get the same treatment. The marker fill can then go through the shared FillPath helper instead of calling g.FillPath directly. I should still check any callers of MeasureBarEndRegion and MeasureBarMiddleRegion, to confirm that they dispose the regions they receive.

For tests, I want to pin down a few things. First, the padded arrow size is a whole even number for integer and fractional inputs, and it matches the generated bitmap's width. Second, the arrow triangles fit inside the bitmap for all four directions. Third, the bar and line shadow images keep their current sizes and alpha values, so the refactor changes nothing visible. A rough check could also build the shadow images many times in a loop and confirm that the process handle count stays flat.